The test harness can answer a modal file dialog but offers no general way for tests to work with other modal boxes or with text boxes. New tests for badge design need this. They pick a font in the font dialog and confirm it, click a named button in any modal box, type characters into a text box as real keystrokes, and walk a dialog's controls. These tests cannot be written until the harness can do all of that.

Right now the harness's file-dialog answerer fills the path into the editable combo box and then loops over every control to find the button reading "Open" once its "&" is dropped. It clicks each one that matches, with no early stop. `AllControls` is private, so a test module cannot walk a dialog's controls itself. The new design tests need to do exactly that. The font test selects "DejaVu Serif", "Italic" and "16" in the font dialog's list boxes and then presses OK. So I'm pulling the button search out into a public `ClickButton(box, text)` that stops after the first match. The open-file answer will call it, and I'm making `AllControls` public. Keeping one helper beats copying the loop into each test.

Some tests will also need to type over a selection the way a user does, and that should go through the box's own key handling. Setting `Text` skips that path, so it isn't enough. I'll send WM_CHAR (&H102) for each character through the protected `Control.WndProc` via reflection, using the box's handle. The handle must exist, which accessing `Handle` forces. A test should check that the typed characters replace the selected text. It should also check that the font test's choices end up saved.